The piping variant models refer to attribute ids by short symbolic names such as DpCurvesA, HnDeviceDimData, ExtPressure and ConnectionPortSizeCollection, but nothing in the project defines these names where the variants can reach them. The variants need a single shared definition so the code compiles and the attribute lookups work.

In this variant's initialisation, the code looks up the DpCurvesA and HnDeviceDimData attributes with TryGetAttribute(ID.X.GetName(), out attr). It fills in a default only when the attribute exists and has no value yet. Sibling variants use the same unqualified ID, either cast to short or through GetName(). That name is probably not defined anywhere the variants can resolve it, so I will declare it once. My plan is to put an ID enum backed by short inside a public static class in the root RenroTo namespace, with each member equal to its aid value, and then qualify every use as Constants.ID.

I choose an enum over the plain aid constants because callers need two things: the numeric id from a (short) cast and the member name from GetName(). The member names have to match the attribute names exactly, or name-based lookups return null and the defaults are silently skipped. I also need to find and update every variant that uses ID. A test should check that each member's value equals its aid counterpart and that its GetName() result matches the attribute name. It should also check that an unset DpCurvesA attribute and an unset HnDeviceDimData attribute both get their defaults.